The upgrade screen and the formation equip popup reach the shared managers (the header front-UI layer and the scene system's fades and input blocking) through a bare `Manager` name. Now that more names exist across the Brasatia and CalbeTia namespaces, that bare name no longer reliably means the CalbeTia manager, so these files are exposed to build errors or calls landing in the wrong place. Every such call should clearly target the CalbeTia manager, with runtime behaviour unchanged: tutorial overlays, fades, header visibility and input blocking must work exactly as they do now.

The upgrade controller uses `Manager` in several places. It puts the tutorial overlay and the EQUIP_FORGE popup on the front UI through `Manager.HeaderManager.SetFrontUI`. It blocks input and fades out before sending the mandala request, and fades back in and unblocks once the board's `DoInitialize` finishes. In `DestoryMandalaBoard` it blocks input, fades out, sets `headerVisible` on the header controller, destroys the board and fades back in. In every case `Manager` is meant to be the CalbeTia one, which this code reaches through a using directive.

The weak point is how C# looks names up. Inside `namespace Brasatia.Upgrade` the compiler searches the enclosing namespaces, Brasatia.Upgrade and then Brasatia, before it consults file-level using directives. If any type or namespace called `Manager` exists or appears along that chain, or if another imported namespace also exposes a `Manager`, the bare reference either breaks the build or silently binds to the wrong thing. The sibling file that now needs `using CalbeTia.Object;` suggests names are being reshuffled in this area, so this is probably what is happening. I still need to confirm exactly which symbol collides.

My fix is to fully qualify every reference as `CalbeTia.Manager`. I considered adding `using Manager = CalbeTia.Manager;`, but an alias placed at file level loses to a member of an enclosing namespace in the same way the current directive does. It would only help if I put it inside the namespace block, which is easy to overlook and also hides which manager is meant. Renaming the colliding symbol would spread the work into files I don't otherwise need to touch. Writing out the full name is explicit, local, and cannot be re-captured by the next name someone adds. If the root `CalbeTia` identifier were ever shadowed too, `global::` would be the next step, but nothing suggests that is needed.

Several references sit inside lambdas passed to `Observable.FromCoroutine(...)` and inside `Subscribe` callbacks, including nested ones. These must all be qualified too, because a missed one would resolve differently from its neighbours. The paired block and unblock calls in the request path and in `DestoryMandalaBoard` matter most. If one of them bound elsewhere, input could stay blocked after a fade. The `headerVisible` assignment on `HeaderManager.controller` needs the same treatment.

The formation equip code has the same pattern: `SetFrontUI` for the equip help popup, and the block/unblock pair around `SendProtocolEquipEquip` and `ResponsePartyEquipRequest`. It gets the same qualification. I'll search the project for any remaining bare `Manager.` uses inside Brasatia namespaces so none of them still rely on the using directive.

Since this is purely a name-resolution change, the first check is that the project compiles cleanly with no ambiguity errors. At runtime, a test should confirm the following. The upgrade tutorial overlay and the EQUIP_FORGE popup still appear on the front UI and stretch to fill it. Opening the mandala board fades out, blocks input until the board has initialized and faded in, then unblocks. Returning from the board shows the header again, fades, destroys the board and leaves input unblocked. Saving equipment in formation unblocks input once the response arrives.